Tournament rooms with a fractional conversion rate score wrongly. Wins are multiplied by the rate after it has been rounded to a whole number, so a 1.4 rate leaves a win unchanged and a 0.4 rate wipes it out. The bonus wheel labels do the same, and they also round the server amount before applying the bet, so 2.6 at bet 50 shows 150. Wins and wheel labels should use the real rate and agree with what the wheel actually pays. The wheel win popup's counting label also jumps or overlaps when a new result arrives while it is still counting.

In the single wheel controller, each wheel item's multipliedAmount is built by rounding the absolute server amount to a whole number, then multiplying by currentTotalBet and by Mathf.RoundToInt(tournamentConversionRate). The engine extensions for Fever7s, Classic and Firewolf apply the same RoundToInt(conversionRate) to totalWin. Any rate below 0.5 therefore rounds to zero, and any non-integer rate is rounded to its nearest integer. Rounding before the bet is applied also inflates fractional amounts, such as 2.6 becoming 3 × 50.

My fix keeps the rounding but moves it. The amount is multiplied by the bet and rounded, then multiplied by the real rate and rounded again. That matches how SetupSpin pays the wheel, so the label and the payout agree. I apply the same expression in the triple wheel controller. Each engine extension becomes Mathf.Round(totalWin * conversionRate) cast to long. I could scale the rate to an integer instead, but that just moves the rounding problem somewhere else. The multiplier wheels and the useMultipliedAmountDirectly path keep the plain rounded amount. The Firewolf comment says the big-win checks divide by the rate again. With a fractional rate that division probably still works, but I should look at those checks and other extensions that still round the rate.

The label tween has a separate bug. It is started from an IEnumerator, yet it is stopped with StopCoroutine("TweenLabelValue"). Stopping by name only affects coroutines that were started by name, so the old tween keeps running next to the new one. I will store the Coroutine returned by StartCoroutine in a field and stop that handle. Stopping only happens when animatingCurrently is true, which should mean a tween was started, but a null handle is worth guarding against. The tween also never writes shownValue when it finishes, so the next animation would start from a stale value; I will set it to numberToReach at the end.

The popup controller needs the same per-line handles. Its close callback should be cleared before it is invoked, so that a callback which reopens the popup can register a new one that survives. For a test, I would join the Fever7s tournament with rate 0.4 and check that every non-multiplier wheel item equals round(round(amount × bet) × rate). I would also use a seeded spin to check that totalWin is round(line wins × rate) and that tournamentTotalScore ends up equal to it.